Projection fetchers select their data source by switching on projection family names written as raw string literals, for example "stock_items" and "lots". A typo or rename in one place would silently stop a family from being fetched. The family names should come from one shared definition that the compiler checks.

InventoryProjectionFetcher switches on projectionFamily against the hand-typed strings "stock_items", "lots" and "stock_movements". The parties, sales orders, procurement and documents fetchers do the same. If a literal drifts from the name that registration uses, the case never matches, and nothing flags it at build time. ProjectionFamilies already exists and exposes All, which the Sage 50 plugin filters. I'll put a named const for each family there and use those in the case labels. They have to be const rather than static readonly, because C# case labels need compile-time constants. The same goes for the plugin's filter, which currently compares against "lots" and should use ProjectionFamilies.Lots.

Behaviour should stay the same. Each const's value must equal the literal it replaces. Stock items and lots are still returned in full. Movements still re-read from five minutes before the bookmark, and a null cursor still reads all movements. A test should pin down that every named constant appears in ProjectionFamilies.All. It should also check that each fetcher returns rows for the families it handles, so any mismatch between a constant and the list shows up.